The forms in the Bravara project still refer to the custom text box control through the old `FensaroTextbox` namespace. The control library they depend on now exposes `TextboxX_fensaroAll`, along with its `NoeEjbariAll` and `TypeAll` enums, under the `fensaro` namespace. The old name no longer resolves, so the designer files fail to build and the forms will not open in the designer. Every form that uses the text box, including the Form_Deh settings form, needs to point at the current namespace. The control's behaviour and layout must stay exactly as they are.

In the designer code for this settings form under `Bravara.Form_Deh`, two `TextboxX_fensaroAll` fields are created: `TId` and `Serial_Parvane`. Each reference is fully qualified as `FensaroTextbox.TextboxX_fensaroAll`. The designer then configures both controls through properties whose values also come from that namespace. `NoeEjbariAll` is set to `FensaroTextbox.NoeEjbariAll.Ekhtiari` and `TypeAll` to `FensaroTextbox.TypeAll.Adad`. The field declarations near the bottom of the partial class use the same qualified name.

The library now puts the control and its enums under `fensaro`. The sibling forms are being moved to `fensaro.TextboxX_fensaroAll` as well, and one of them swaps its `using FensaroTextbox;` for `using fensaro;`. That tells me the namespace itself was renamed; only the prefix changes, and the type and enum names stay as they were. This file uses no using directive for the control and qualifies every reference. So the fix here is to replace the prefix in each place it appears.

I could add `using fensaro;` and drop the qualification, or alias the old namespace. Neither fits a designer file. The WinForms designer writes fully qualified names when it regenerates `InitializeComponent`, so an alias or shortened name would be lost the next time someone edits the form visually. It would also make this file look different from its siblings. Keeping the same fully qualified form and changing only the prefix leaves the file exactly as the designer would write it.

Eight places need the change: the two constructors, the two `NoeEjbariAll` assignments, the two `TypeAll` assignments, and the two field declarations. Missing any one of them leaves a compile error. A field declared with the old type would also no longer match the object constructed for it. Everything else about the two controls stays as it is: location, `MaxLength` of 9 and 20, tab indexes 319 and 327, size, `ShortcutsEnabled`, watermark behaviour, and `TId` being hidden.

Other forms in the project change too, so before building I will search the whole solution for the string `FensaroTextbox`. That covers designer files, code-behind that may check `TypeAll` or `NoeEjbariAll` values, and using directives. I also need to confirm that the project reference points at the library build that has the `fensaro` namespace. Resource (.resx) files might carry serialized type names and probably deserve a quick look too.

For testing, a clean build with no unresolved `FensaroTextbox` references is the main check. Beyond that, I want to open this form at runtime and confirm three things. `Serial_Parvane` should accept only numeric input, which is what `Adad` implies. Its maximum length should still be 20. Leaving it empty should still be allowed under `Ekhtiari`. Opening the form in the Visual Studio designer without errors confirms that the designer can load the renamed type.